The RFC node resource code still imports the runtime namespace under its old root name, pritatix, while the rest of the codebase now calls it java. The file should point at the renamed namespace so the project compiles against a single, consistent runtime.

This file opens with using directives for pritatix and pritatix.util, plus aliases that map Object and RuntimeException to pritatix.lang. Other files are moving to java as the root: base classes become java.lang.Object, throws use java.lang.Throwable.__unmap, fields are typed java.util.List, and the new ThreadPoolExecutor sits in java.util.concurrent. Once the old root is gone, this file's imports will probably no longer resolve, so it has to follow.

Here the change is purely mechanical. I swap the namespace roots and keep the alias names Object and RuntimeException as they are, so the body below does not need to change. Keeping the aliases also keeps Object unambiguous against System.Object, because System is imported too. The rfcproxy and objectservices usings stay as they are. I still need to look over the body for any fully qualified pritatix references that the imports do not cover. The real test is a clean build, with no pritatix identifiers left anywhere in the project.